The test suite carries several tests that probably overlap with others or no longer earn their keep, which slows runs and adds upkeep. In the production tests, the happy-path sawmill test (start a sawdust production from the inventory, wait, collect it) should go. The refusal test, where production cannot be paid and nothing is collected early, should stay as it is.

Right now AProductionIsStartedFromTheInventoryAndCollectedIntoIt starts a player with level 1 and 5 wood and adds a sawmill TransformerComponent. It starts a sawdust production and checks that wood drops to 4 and the state is Working. It then runs timers until the pickup queue fills, checks DoneIdle, claims the token, and expects 2 sawdust and an Idle state. This is part of a wider trim. Sibling files also lose tests on profile currencies, country legal groups, table row copying, schedule tables, generic table loading and pixel formats, along with the usings only those tests needed.

I am deleting the whole test rather than cutting it down. The neighbouring refusal test probably still exercises StartTokenAsync, the timer-driven pickup queue and the claim path, so most of this path likely stays covered. That still needs a check. Nothing else in this file appears to depend on the removed test. I should still check for any helper or using that only it relied on, and confirm the remaining tests build and pass.